In the V1 motor board class, the local variables in MoveForward, MoveBackward and Stop are all named statCmd, even though none of them is a status command. They are move and stop commands. The name misleads anyone reading or debugging the motion code. Rename them to plain, accurate names so the code reads honestly and matches the naming used in the other controllers. Behaviour must stay exactly the same.

Each of these three methods builds a single command object: MoveFwCommand, MoveBwCommand or StopCommand. Each runs it through ExecuteWithDevice, and Stop then returns IsExecutedOk. The local is called statCmd in every case. That name looks copied from a status query and suggests something this code does not do. The same kind of naming drift (cfgCmd for a ReadRegCommand, statCmd in the V2 board, id where a name is meant) probably appears elsewhere, and it should be tidied in the same pass so the two controller versions stay consistent. The V2 board's SetBoardName stores its parameter as BoardName, so it reads better as name than id.

I will use plain cmd and keep everything else as it is. I could name each variable after its command type, such as moveFwCmd, but each method holds only one command, so the short generic name is clear enough and matches the other sites. This is purely a rename inside each method's scope. The lambda captures and the IsExecutedOk read after the session are unaffected, and so is the uint cast that wraps negative step counts. I am only touching names, not that behaviour. No new tests are needed. The existing tests for move and stop, if there are any, should pass unchanged, and Stop should still report the command's result.